Painting the editor view repeats lookup work that never changes during a single paint pass. Each visible display line that gets repainted looks up which display line holds the caret, even though the answer is the same for every line. Hit-testing also resolves the button link under the pointer twice. Paint and hit-test should do this work once each, with no visible change in behaviour.

In the paint loop, for each visible line that falls inside the clip rectangle, I call PaintLineBackground. That method checks whether current-line highlighting is on and whether this view is the selected one. When both hold, it calls displayLines.IndexOf(selection.EndOffset) to decide whether the line it is painting is the caret line. That lookup gives the same result for every line in the loop. So I'll compute it once, after the clip is set and before the loop, and pass it into PaintLineBackground as a new caretIndex parameter. Inside the method the test becomes a plain comparison, index == caretIndex.

One trade-off: the lookup now runs on every paint, even when highlighting is off or the view is not selected. Before, the short-circuit skipped it. That is one call per paint instead of one per line, so it is acceptable. I'll add a param doc comment for the new parameter. HitTest has the same kind of waste, because it calls GetButtonLinkAt twice on a hit. I'll store the result in a local and reuse it. A test should confirm that only the caret line gets the CurrentLineBackColor fill, and that hit-testing still returns the link.